There are two separate pieces of undo code for foot-lock curve edits. A single bool-curve edit builds its own apply/undo command, and reverting both feet to the generated locks builds a different multi-curve command inline. They already handle empty edits in slightly different ways, and a fix to one will not reach the other. I want one shared path for undoable bool-curve edits, used by both the single-curve edit and the two-foot revert. Callers should see no change: edits with nothing to do record no history step, and undo/redo restore keys and raise change notifications as they do now.

Today `EditBoolCurve` returns early when `operations` is null or empty. Otherwise it runs a `DelegateCommand` through `_history`: apply the operations, keep the returned undo list, and call `RaiseChangeRequested` with the time of the first operation. Undo applies that stored list and raises the same notification. `RevertLocomotionFootLocks` does the same job for two curves. It gets the current left and right curves from `GenerateLocomotionCurves`, and for each one builds operations that remove every current key and set every key from `GetGeneratedFootLockCurve`. It keeps only the curves with a non-empty operation list, returns if none are left, and then runs its own command that applies and undoes each curve in turn. Each curve raises its change at its own first operation time.

The single-curve command is just the multi-curve command with one entry. Keeping both means two places decide what "nothing to do" means and how notifications fire. I plan to move the multi-curve body out of `RevertLocomotionFootLocks` into a private method that takes a sequence of (curve, operations) pairs and leaves out pairs with no operations. `EditBoolCurve` then becomes a one-line call with a single pair. The revert method keeps building its operation lists but passes every foot to the helper without filtering. I am not going the other way, looping over `EditBoolCurve` per foot, because that would record two history steps, and reverting both feet must stay one undoable step.

Edge cases follow from the filter. I will write it as `e.operations?.Count > 0`, so a null list gives a null count, comparing that with 0 yields false, and the pair is dropped. That matches the old null check in `EditBoolCurve`. An empty list is dropped too. If every pair is dropped, the helper returns before touching `_history`, so a no-op edit or a revert where both curves and their generated versions have no keys still adds no history entry. The first-operation time is only read for pairs that passed the filter, so indexing `operations[0]` stays valid. The `action` parameter of `EditBoolCurve` was unused before and stays unused. I keep the public signature as it is so callers do not change.

Nothing outside this class should need to change, since both public signatures stay the same. I should still check the apply/undo loop I am moving. It probably keeps one undo list per edit and walks them in a fixed order, and that order now also covers the single-curve case. With one entry it should reduce exactly to the old behaviour.

Tests should pin down several things. A single `EditBoolCurve` call applies the keys, and one undo restores the original keys. Redo reapplies them. `RaiseChangeRequested` fires at the first operation's time on apply and on undo. Null or empty operations leave the history untouched. For the revert, both feet come back to their generated curves in one undo step, a foot whose operation list is empty is skipped without error, and undo restores both feet's previous keys.